Project templates built by the template generator task cannot carry any wizard configuration. A template that uses a custom wizard has no way to pass it values such as the site name, so these have to be added to the generated .vstemplate by hand. The task should accept a block of wizard data and write it into the template as a WizardData section. Separately, the CVS changelog checkout should go to the system temp folder without the test having to redirect TEMP.

The generator test already writes a page and a code file and checks that only the .aspx item gets ReplaceParameters. I want the same test to set WizardAssembly, WizardClass and a WizardData string of "<SiteName>Alloy</SiteName>". The generator will write that string raw inside a WizardData element, placed just before the VSTemplate root closes and only when the value is non-empty. The test should then check that the last child of the document element is named WizardData and that its SiteName child reads "Alloy". That pins down three things: the data is written as markup rather than escaped text, it sits at the end of the template, and it survives a reload through XmlDocument. Writing the string raw means bad XML from the caller yields a broken template. I accept that, since the caller owns that content.

The changelog task builds its checkout folder from Environment.ExpandEnvironmentVariables("%TEMP%"). Off Windows that variable is probably unset, so the literal "%TEMP%" can end up in the path. The CVS test works around this by setting TEMP to a folder under its own test directory. That changes the environment for the whole process, so it can leak into other tests. Once the task uses Path.GetTempPath(), that override no longer serves a clear purpose, so I'll drop it.

The test still covers both cases: an explicit work root and a null RootPath. In the null case the checkout now goes under the real system temp folder. The task wipes its module folder before checking out, so stale files from earlier runs should not leak into the log.